The student inbox page stores the server's message list in a local named jEventList, even though it holds messages, not events. Rename such misleading or meaningless locals here and across the other pages, with no change in behaviour.

In the inbox page, the code picks an endpoint such as GetGroupMsgListByInstructor. It fetches the JSON with ApiGetAsyncParameter, passing the current user's Code as "?Id=". The result lands in a string called jEventList, which is then deserialized into messageList. The name probably came from a copied events page, and it misleads anyone reading how the inbox loads. I am renaming it to jMessageList, keeping the j prefix so it stays clear that the string is raw JSON and separate from messageList.

This is a local rename only. The deserialization, the endpoint choice and the ItemsSource assignment stay as they are. The same cleanup belongs in the other pages: x becomes examList or scheduleList, pr2 becomes profile, and _client becomes restService. A test only needs to confirm that the inbox still fills from the same endpoint and that search still filters the full messageList.